The runtime support code in the PriviZa platform no longer builds against the current Rhino.Runtime.Code API. It also builds only where Windows Forms is available. Search-path lookup for the Python languages has to compile against the API as it is now, and the default compile references have to stop pulling in Windows Forms on builds that lack it. The aim is to get the project compiling again on every target. Scripts should still find their scripts folder and its derived paths in the same order.

Right now RuntimeSupport passes the language `spec` straight into `SearchPaths.Default.GetSearchPaths(spec, scriptsDir)`, and it does this in two places. In the current API that call probably takes a `Rhino.Runtime.Code.Languages.LanguageSpec`, not whatever `spec` is here, so both calls fail to compile. Elsewhere in the project, code is adapting to the same API shift: `ScriptExposure` members are renamed and `ResetStreamPolicy.None` becomes `Never`. So this is part of a broader catch-up, not a local bug.

The lightest fix is to wrap `spec` in `new Rhino.Runtime.Code.Languages.LanguageSpec(spec)` at each call. I keep the local `spec` as it is because it still serves the log message `Added {spec} search path: ...`. I use the fully qualified name rather than a using directive to avoid clashing with other `Languages` namespaces already imported. The unused usings for Environment, IO, Models.Languages and Process go, since those namespaces likely no longer exist or are no longer needed. I still need to confirm that no remaining code in the file leans on them. The ordering logic stays untouched: the scripts folder is yielded before its derived paths.

For compile references, `System.Windows.Forms.CheckBox` is what drags in WinForms. I guard that one line with `#if WINFORMS` so non-WinForms builds skip it. The Parallel and System.Drawing references are always kept. I still need to check that the WINFORMS symbol is defined in the Windows build configuration. A test should check that the search-path order starts with scriptsDir, and that the reference list includes Windows Forms exactly when WINFORMS is set.